The boss attack code refers to the shared attack-object base by its bare name, and that name does not reliably resolve from the nested attack classes. The icicle attack, along with its sibling attacks, should build cleanly and clearly derive from the boss's own attack-object type.

Inside ATK_Frost_Icicle, the nested Icicle class derives from a bare AttackObject and is marked TrackedAs(typeof(AttackObject)). The attack itself derives from TriggerBoss.Attack, but AttackObject is nested in TriggerBoss. Name lookup from the nested class walks its containing types and their bases, and that path probably never reaches TriggerBoss's own nested types. So the bare name either fails to compile or depends on some other declaration being in scope. The same pattern appears across the wind, space and frost attacks, and PBomb calls PlayerTarget unqualified, so this is a project-wide cleanup, not an icicle-only fix.

I will write TriggerBoss.AttackObject in both the base-class list and the TrackedAs attribute. The tracker lookup must name the same type the class derives from, or queries for attack objects would miss icicles. I could instead add an alias or a static using for TriggerBoss, but that hides where the type lives and could clash with other names. I am also adding using static Celeste.Celeste, matching the wind files. It probably keeps access to that class's static members, though the need is worth confirming. A build is the real test, along with checking that tracker queries for TriggerBoss.AttackObject still return icicles.